Printing several records with a watermark needs to work reliably and be covered by a test. The watermark code draws its text through a graphics object it never releases. A three-record print with a watermark should produce output that includes the third record.

Today the watermark code in Form1 creates a graphics object, grag, on the watermark bitmap MyBM. It draws the text twice, once in Gainsboro and once in White offset by 2, and then goes on to the rotate-and-draw step that depends on ASet.f26_Water45. grag is never disposed, so each watermark leaves a GDI object behind. With more pages or records that probably adds up, and the bitmap may stay tied to an open graphics context while it is rotated and drawn. I will call grag.Dispose() right after the With block that draws the text. That frees the graphics object but not MyBM, which the rotate step still needs. A Using block would be tidier, but a single dispose at the point where drawing ends keeps the change small.

The test should run the real watermark path with more than two records. I start from the two-record fixture, add a record called "Dritte" and set f1_Printer to "PDF". I confirm Form4 with But_SET and enter "Entwurf" as the watermark text in Form26's TextWater. The test then asserts that the printed output from Menu_Print contains "Dritte".